TrackingToggle decides whether it can run by checking for a plain Camera, not for the DynamicCamera it actually drives. On a camera object without a DynamicCamera it misses the setup warning and then acts without a controller. It should warn and do nothing when no DynamicCamera is present.

At startup TrackingToggle fetches `dynamicCamera = GetComponent<DynamicCamera>()`. The next check, though, tests `GetComponent<Camera>() == null` before logging "Warning: TrackingToggle must be attached to a DynamicCamera to function". `Update` repeats the same Camera test alongside `isActive`. The text and the intent both concern the DynamicCamera. On an object that has a Camera but no DynamicCamera, the warning never fires and `Update` goes on to use a null `dynamicCamera`. On an object with a DynamicCamera but no Camera, the toggle logs the warning and stays off.

I'll test the cached `dynamicCamera` field in both places. That matches the warning, avoids a lookup every frame, and guards the very reference the rest of `Update` dereferences. The remaining setup, including `trackingTargets.RemoveAll(IsNull)`, stays as it is. A test should pin down two things. In the normal scene 2 setup, no "Warning" line appears in the log. Toggling tracking drives the DynamicCamera as before.